The project is retiring the old `DelayCallAction` helper for delayed calls and keyed coroutines. The in-app purchase listener still relies on it to start and cancel its purchase and restore timeouts, so it has to move to the shared coroutine service the rest of the game is switching to.

Separately, `IAPManager` keeps its own store controller reference, but nothing ever fills it. Code that goes through the manager therefore cannot reach the store. Once store initialisation succeeds, the manager should hold the same controller the listener received.

Right now the listener stores the `IStoreController` and `IExtensionProvider` in its own fields inside `OnInitialized`. `BuyProduct` cancels any pending "UnityPurchaseFailed" coroutine, starts the purchase, and registers `PurchaseFailed(30)` under that key. `RestorePurchases` registers `RestoreFailed(15)` under the same key. `ProcessPurchase` and `OnPurchaseFailed` stop the loading indicator and remove the key. All of that goes through `DelayCallAction.Instance`.

The new `CoroutineManager` has the same `AddCoroutine`, `RemoveCoroutine` and `DelayStart` shape, so the calls can swap over one-for-one. The ad code is switching the same way. I'm keeping the calls identical rather than reworking the timeout flow, so behaviour stays the same. The purchase and restore paths still share a single key, exactly as they do now.

One edge case: `CoroutineManager.Instance` lazily adds itself to `GameManager.Instance.gameObject`. A purchase or restore started before `GameManager` has run `Awake` would probably fail there, so the startup order needs a look.

For the controller, `IAPManager.m_controller` is private today and is probably never assigned. Making it `internal` lets this listener push the controller in from `OnInitialized`. That is simpler than having `IAPManager` call back into the listener for it. Because the assignment happens only after a successful initialisation, the manager's field stays null if initialisation fails, and callers there still need to handle that case. The `UnityEngine.Purchasing.Extension` using directive looks unused here, so I'm dropping it.

A test should confirm three things. First, after initialisation `IAPManager.Instance.m_controller` is the same object the listener holds. Second, a successful or failed purchase cancels the 30-second timeout so `PurchaseFailed` never fires afterwards. Third, starting a new purchase replaces any pending timeout instead of stacking a second one.